The Flash player window has three problems. First, it keeps listening to its owner's visibility changes after it closes, so a closed window can still react to the owner. Second, maximizing overwrites the remembered normal size and position, so restoring does not return to the earlier bounds. Third, replaying or resetting a finished movie only works for local files: a movie whose source is not a file path fails to reload. The window should release its owner subscription on close, restore to its pre-maximize bounds, and reload any source.

When an owner is set, the window subscribes Owner_IsVisibleChanged to the owner's IsVisibleChanged and never unsubscribes. The owner outlives the window, so it keeps a reference to a closed window and may call the handler on it. I'll unsubscribe in a Closed handler. I capture the owner in a local variable before the lambda rather than reading this.Owner inside it, because the Owner property may already be changed or cleared by the time Closed runs. The subscription is made inside the block that runs only when an owner exists, so that is where the cleanup belongs too.

FlashPlayerWindow_SizeChanged writes Left, Top, Width and Height into _normalSizeAndLocation on every size change, including the one caused by maximizing. The remembered normal bounds then hold the maximized rectangle. Returning early when IsWindowMaximized is true keeps the last normal bounds. This depends on IsWindowMaximized already being true when SizeChanged fires during maximize, which I still need to check in the maximize code.

Both the replay path and ResetFlash reload the movie by setting Movie to _releaseMovieUrl and then to _flash.Source.LocalPath. LocalPath only makes sense for file URIs: a relative or remote source either throws or gives a wrong path. OriginalString passes the source exactly as it was given, and for file sources the player probably accepts that just as well. I'll update the ResetFlash comment to say "source" instead of "local path". Tests should check that after close, toggling the owner's visibility no longer reaches the window; that maximize then restore returns the earlier bounds; and that replaying a movie from a non-file source reloads it.